The item BOM entry code no longer builds. It refers to the "create a new BOM" mode of ItemBomEntryAction by a name that probably does not match how the enum spells that member now. I need it to compile again, with new-document behaviour unchanged: it should start from an empty, seeded header, fire the new-document script hook, and check for an existing BOM on save.

In three places this code branches on whether the entry action is the create mode. The first drops all rows from SubItemBomTable and ItemBomTable and seeds one blank header with LastUpdate 0. The second raises OnNewDocument through ItemBomEventArgs once the ItemBomEntity exists. The third, on save, runs ValidateItemBomExistSql with the entity's ItemCode. All three compare against ItemBomEntryAction.NewDocument. The enum most likely exposes that value as New, so the comparisons must use New. I'll confirm the enum definition and any other callers project-wide before relying on that. The Application.DoEvents call in the progress form now needs the full System.Windows.Forms qualification, which suggests this is general build cleanup.

I could add NewDocument back to the enum as an alias. That would leave two names for one state and invite drift, so I'd rather have every caller use the one name. All three comparisons have to change together. If NewDocument survived elsewhere with a different meaning, a missed spot would quietly skip the reset or the existence check. A test should pin down three things. A new entry ends up with empty tables, one header and LastUpdate 0. OnNewDocument fires only in create mode. Saving a new BOM for an ItemCode that already has one still goes through the existence check, while edits skip it.